The Omniture tracking service offers only a few kinds of event, the last being hover. There is no fitting kind for user actions, button clicks, choices of a tool, indicator or view, view interactions, plain clicks, or settings the user picks. Reports then lump these together or miss them.

Today the event-kind enum in the Omniture service namespace ends with Hover, documented as comparable to JavaScript's onMouseOver. Callers that record a button press, a functional selection such as picking an indicator, or a chosen setting have no accurate member. They must either misuse an existing kind or pass free text, and reports cannot tell these events apart. I prefer distinct enum members to a string category, because callers keep compile-time checking and each kind gets a doc comment saying when to use it. The new members are Action, ButtonClicked, FunctionalSelection, Interaction, StandardClick and Track.

I append them after Hover, which now needs a trailing comma. That leaves the numeric value of every existing member unchanged, so anything stored or compared by number still works. Any switch or mapping that turns an event kind into an Omniture variable or label probably needs a look, so the new kinds are not dropped or sent to a default branch. A test should pin the existing members' values and check that each new kind is reported under its own name.